Across the service delegates, the result code on a service response is set with bare numbers: 0 for success and -1 for failure. The consumers, such as the virtual invoice screen on Android, compare against the same bare 0. Nothing in the code says what these numbers mean, so it is easy to mistype a value or misread a check. I want success and failure to be expressed by name wherever a response is built or checked. The numeric values and the behaviour callers see must stay exactly as they are today.

Every branch in this delegate that handles an accepted backend reply ends the same way. It sets Message to the HTTP status text, fills ResponseBody with the deserialized object except in the divided invoice and calendar branches, sets StatusCode to the literal 0 and sets Success to true. This covers the subscribe flow and its "29" and "200" paths, historical invoices and the PDF base64 call, and the invoice status paths for "02" and "200". It also covers invoice detail, bill update, barcode group, boleta, the divided invoice and calendar retrieval, expiry date, and unsubscribe. Other delegates repeat the pattern, and the messaging delegate also sets -1 on its "NOK" path.

The problem is not a wrong value. It is that 0 and -1 are magic numbers shared by convention between producers and consumers. The virtual invoice module checks serviceResponse.StatusCode == 0 after checking Success. A reader has to know the convention to see that this is the success check. One delegate even carries a comment saying StatusCode 0 marks success whatever the HTTP status code was, because the number cannot explain itself.

I will introduce a ResponseStatusCode type with OK and Fail and use it at every assignment and comparison. I keep the shape of each branch and do not reorganize them. A shared helper could fill in the four fields in one place, and the code's heavy repetition suggests one. But the branches differ in ways that matter. The client info delegate sets StatusCode to OK with Success false when the code is "2". Another delegate sets Success from code == "200" while still marking OK. Folding these into a helper would risk changing what callers see, and that is not the goal here. A plain substitution keeps each branch's existing mix of Success and StatusCode exactly as it is.

The named values must map to the same numbers: OK to 0 and Fail to -1. Anything that logs, serializes or compares the raw number then behaves as before. If ResponseStatusCode is an enum, the StatusCode property on the response type probably has to change to that enum. I need to check whether anything assigns other integers to it. Failure branches in this file may set values that are not in the first-cut type, and those must either fit a new member or be looked at before the property type changes. Also, a literal 0 converts implicitly to any enum in C#. That means missed comparisons against 0 would still compile silently, so I should search for == 0 and = 0 on StatusCode rather than rely on the compiler.

Beyond this file, the same replacement goes into the notification, case, email, billing, payment methods, messaging, client info and retrieve delegates. It also goes into the consumer in the Android virtual invoice module, plus any other screens that compare StatusCode, which I still need to find. The comment about StatusCode 0 can stay accurate as long as OK keeps the value 0, though naming the constant in it would read better.

A test should fix the numeric values of OK and Fail to 0 and -1, so that a later reordering cannot shift them. It should also check that a representative delegate success path returns StatusCode equal to ResponseStatusCode.OK with Success true. The client info "2" path must still report OK with Success false, and the messaging "NOK" path must report Fail with Success false. Finally, the virtual invoice screen's check should still take its success branch for a response built by the delegates.